In EnemySpawner, the two spawn routines store the freshly spawned enemy in a local variable named `transform`. That name shadows the component's own `transform` property, so the code has to write `base.transform` to reach the spawner and bare `transform` to reach the spawned enemy. This is easy to misread and easy to break when editing. I'd like the spawned enemy to have a name that says what it is. Spawn positions, physics settings, targeting and health counting must stay exactly as they are. This is part of a wider naming cleanup across the gameplay scripts.

Both spawn paths assign the result of `PoolManager.Pools["LevelDesign"].Spawn(...)` to a local `Transform transform`. The single-spawn path then gets its Rigidbody, saves and freezes the rotation constraints, sets a velocity of `direction * spawnSpeed`, marks its HealthManager with `ignoreCounting`, and starts `restoreConstraint`. The multi-spawn path spawns a random `spawnList` entry at `spawnLocation[i]` plus four units up, turns it with LookAt toward the EnemyAI target, and also sets `ignoreCounting`. Everything works. The problem is that the local hides the inherited `transform`, so the spawner's position and rotation must be spelled `base.transform` while an unqualified `transform` means the enemy. A reader who misses that could easily apply LookAt or GetComponent to the wrong object.

I'll rename the local to `enemy` in both routines and update every use: the Rigidbody lookup, the HealthManager lookup, and the LookAt call. I'm leaving the `base.transform` expressions as they are. Once the shadowing is gone they mean the same thing as a plain `transform`, but keeping them avoids touching the position arithmetic, which is the part that actually matters. I'm not renaming the component property or pulling out a helper, because that would go beyond a naming fix.

This is a pure rename inside method scope, so behaviour should not change. The thing to check is that no use of the old local is missed. A missed use would silently bind to the spawner's own transform and still compile, which is exactly the mistake the rename is meant to prevent. A test would spawn in both modes and confirm the enemy sits at the expected offset. It would also confirm that the enemy, not the spawner, has the velocity, the frozen rotation, and `ignoreCounting` set, and that in the multi-spawn mode the enemy is the one facing the target.